On a first launch, or whenever the local database is missing, startup opens a database connection before the per-machine database folder or file exists. That connection points at nothing usable. Startup should only connect once the database is actually present. If the local database file is missing, it should be put in place first and the run treated as a first-time open.

Right now, startup sets FrameworkInfomation.DBPath from the hashed DDCPath and calls dbDAL.RefreshConnection() straight away. Only after that does it check whether the directory exists. When the directory is missing, it sets FirstTimeOpenIxtatix, but the connection has already been refreshed against an absent location. I will move the refresh inside the branch where the directory exists, so it runs just before FirstUpdateIntegrationSysinfo, which needs it.

That leaves the missing-database case to the later block that refreshes when refCon is null. There I check for the file at Path.Combine(DBPath, LocalBaseName). If it is absent, I call BusinessDataBiz.CopyDLDBFileList("") first and set FirstTimeOpenIxtatix from its result. This covers both a missing folder and a folder whose database file was deleted. I prefer copying at this point to forcing a connection and letting it create an empty database. That block already swallows exceptions, so a failed copy still falls through quietly, which I should keep in mind. Some wrappers in the WinUI form appear unused and can go. A test should confirm that no connection is opened before the file exists, that a missing file gets copied and the flag is set, and that an existing file is left alone.